The zoomed card view misbehaves when it is reused for several cards. Each time a hero card with two faction icons is shown, both faction icons get smaller, and after a few cards they are tiny. A card shown with one faction icon after a dual-faction card keeps the shrunken size. Also, the ability description text can carry over from a previously zoomed card when the new card is a creature. Each zoom should look the same no matter which cards were shown before. Icons should be at their normal size, or uniformly reduced for dual factions, and stale text should be cleared.

In the dual-faction hero branch, the current code multiplies heroFactionIcon and heroFactionIcon2 localScale by 0.8f in place. Because the zoomed card object is reused, this compounds on every display. The single-faction branch resets localPosition to heroFactionIconPosition but never restores scale. So a card shown after a dual-faction one inherits the shrunk icon. The fix is to cache both icons' localScale once in the setup method, alongside the loyaltyCosts assignments, where the initial prefab scale is still intact. Then I assign the cached scale times 0.8f in the dual branch and the cached scale itself in the single branch. Setting absolute values is better than dividing back by 0.8f. Dividing depends on knowing which state the object was left in and accumulates float error. Caching makes every call idempotent. heroFactionIcon2 is only scaled in the dual branch. I'm not resetting its scale in the single branch, which is probably fine if it stays hidden there, but that still needs a look.

For the text: txtAbilityDescription is cleared only after the Creature block. I need to check what the creature block writes. If it fills the ability description, for strength or similar, then clearing afterwards wipes it. If it reads or appends to it, it sees the previous card's value. Moving the clear to just before the creature check gives each card a clean slate before any branch writes to it, and keeps whatever the creature block sets.

A test should zoom a dual-faction hero several times in a row and assert the icon scale stays at 0.8 of the original. It should then zoom a single-faction card and assert full original scale. It should also zoom a creature after a card with an ability and check the ability text holds only the creature's own content.